The force-field trigger script calls its material "mattie" in its setup code, in the fade coroutine and in the white-flash coroutine. The name is unclear and does not fit the rest of the script, so anyone reading the fade and flash logic has to stop and work out what it refers to. Please give the material a plain, descriptive name everywhere it appears in this script. Nothing else should change: the force fields must look, fade and flash exactly as they do now, and each field must still use its own material instance.

The script reads renderer.material in two places and calls the result "mattie" each time. The setup code uses it to capture the authored color into fieldColor, set the color to Color.clear and set mainTextureScale from the object's local scale and scalingPerMeter. Fade uses it to read the start color, lerp toward fieldColor or Color.clear with a Timer, and pass it to FlashWhite. FlashWhite also names its Material parameter "mattie" and lerps that material's color over a 0.2 second timer. The code works. The only problem is that the name says nothing about what it holds.

I'll rename it to "material" in all three places, the FlashWhite parameter included, so the name matches across the calls. I considered a field-style name such as fieldMaterial. It would sit better next to fieldColor, but this is a local value fetched fresh from renderer.material each time, and plain "material" matches the Unity type and the surrounding comments. I considered caching the material in a field once during setup, since Fade fetches it again. That would change when the instance is read, so it falls outside a pure rename.

The risk in a rename like this is shadowing. If TriggeredEvent or this class declares a field or property called material, the new local would hide it with no error. I still need to check the base class for that. Every use of the old name has to change together, because a single missed use would fail to compile. The parameter and the argument in the two StartCoroutine(FlashWhite(...)) calls must agree, but since FlashWhite is private, renaming its parameter touches no caller outside this script. renderer.material still gives each field its own instance, so the comment about colors not leaking between force fields still holds.

No logic changes, so the behavior a test should pin down is unchanged. A field starts fully transparent with its texture scaled to its size. A fade in ends at the authored color and then runs the flash. A fade out runs the flash first and ends at Color.clear. fading is cleared afterwards. Two fields with different authored colors stay independent. The main check is that the project compiles and that the fade-in and fade-out sequences look the same as before.